When the model's JSON for a document leaves out one of the list fields, such as tags, the response-processing endpoint fails on that entry. Such entries should still be saved, with the missing list stored as empty, so one incomplete record does not break the batch.

Each parsed result `res` is turned into comma-joined strings for key_entities, tags, related_docs and section_headers_sample. Each one is guarded with `.Count > 0`. When the model's JSON leaves out a field, deserialization probably leaves that list null, so `.Count` throws a NullReferenceException. The document is then not written, and probably neither are the others in the batch. The simplest fix is to use the null-conditional `?.Count > 0`. A null compares as false, so the string stays "" and the row is stored with an empty column. I prefer this to defaulting the lists in the model class because it stays local to this loop. I still need to check whether other code reads these lists without a guard.

The test should feed a response where the middle document has no tags field, next to complete documents and a truncated trailing fragment. It should assert that Plan 3 is stored with an empty tags column and that Plans 1 and 2 are unaffected.